The exchange panel script has confusing private names. The full-screen background rectangle is misspelled. The step that slides the ok button is named after the yes button, although the yes dialog has its own separate offsets. The per-frame scaling factor has a vague name. Anyone reading or changing the slide animations can mix up which offset moves which control. The sibling screens (settings, rate, menu, home page) have similar misspellings. The names should be corrected consistently across these screens, with no change to what players see or how the panels animate.

In this class, one `Rect` covers the whole screen. `InitRect` builds it at (0, 0, Screen.width, Screen.height), and both branches of the GUI drawing code draw `background` into it: the tip branch and the exchange branch. Its field is spelled `backgroudRect`. The ok button's slide uses `offsetYesX`, which the offset setup computes from `btn_okRect.x / animFrequency` times the frame factor. `OffsetOutAnimation` subtracts it from `btn_okRect`, and the slide-in code adds it back. The yes dialog already has its own steps, `offsetBgYesX` and `offsetBtnYesX`, which come from `oriBgYesPosition` and `btnYesPosition`. So "Yes" in the ok button's offset name points a reader at the wrong control. The local `frameSlip` is `Time.deltaTime * 50`, a multiplier fixed once from the first frame. Nothing slips, so the name hides what the value is.

The fix is pure renaming. The background rect becomes correctly spelled. The ok button's step gets a name matching `btn_okRect` and the `btn_ok` texture. The local becomes `frameFactor`, the same name I am giving the equivalent local in the menu script, where it is currently `sencond`. Every use of each identifier changes together: the two draw calls and the assignment for the rect, the computation and both animation directions for the ok offset, and all seven offset lines for the local.

I considered going further. The code suggests deeper cleanups: recomputing the factor each frame instead of freezing it, and merging the duplicated out and in branches. Both would change animation timing or structure, though, and this task is about readability only. Mixing a behavioural change into a rename makes it much harder to confirm that nothing moved. So I keep every expression and comparison exactly as it is. That includes the int-cast check against `oriOkPosition` and the overshoot its comment describes.

The main risk with renames in Unity is anything bound by name instead of by compiler reference. The fields I touch in this class are private. They are probably not serialized unless something marks them, so no saved inspector values should be lost, and the public texture fields stay untouched. The sibling screens need more care. Renaming `DestoryBall` to `DestroyBall` in the settings script is safe for its direct call. But if anything reaches it through `SendMessage`, `Invoke` or an animation event string, that string would silently stop matching, so I still need to search the project for the old spelling. The same search should cover `InitParamGamePlay` and similar calls nearby, just to confirm I am not touching any name that is used as a string.

Alongside this class, the same sweep fixes the other screens. In the settings screen, `backgroudRect` becomes `backgroundRect`. In the rate screen, `oriPostionBtnNoX` becomes `oriPositionBtnNoX`, and `oriPositionBtnYesX` becomes `oriPositionBtnOkX`, which matches its `btn_okRect` and `offsetBtnOkX`. In the menu, `oriPalyPosition` becomes `oriPlayPosition`, `sencond` becomes `frameFactor`, and `tempValue` becomes a name describing the rank list string it builds. On the home page, `oriPositionContacUsX` becomes `oriPositionContactUsX`. Other files probably share these spellings, so a project-wide search for each old name is needed before I call it done.

A test should show that behaviour is unchanged. The project must compile with no remaining references to the old names. Opening the exchange panel, dismissing it into the tip view, and returning should move the ok button, exchange background and bundle buttons by the same steps to the same resting positions as before. The settings return-to-menu path should still clear every object tagged "ball". The menu's rank string should keep its "score,name#" format.